The laser command enumeration in the SelraTo.Laser namespace ends at SpecialCommand, so host code has no command identifiers for the newer controller operations. Missing are the TEC-LD control functions (PID, temperature, enable and run state, drive, offsets), raw NTC and current readbacks, the test-mode hardware writes, dark-value and 10 V settings, laser model and driver number, JSON bulk reads, baud-rate change and firmware update. These need identifiers so the rest of the host software can issue the commands, and the new entries must not change anything that existing callers depend on.

Right now the command enum runs through calibration and threshold entries such as CalibrateLdCurr, EnableTeclLdThresholdCalibration, GetTecLdDefaultThreshold and WriteFactoryDefaultLaserInfo, and closes with SpecialCommand. Anything the firmware offers beyond that has no symbolic name on the host side, so callers can't refer to it. The need is the long list of newer firmware commands, which the host has to be able to name.

I'll append the new members after SpecialCommand and not slot them in next to related entries like the existing TecLd threshold group. None of the members have explicit values, so each one takes its number from its position. Inserting in the middle would shift every later value, and that could break any code that maps these to wire codes by ordinal, casts them to integers, or keeps them in stored settings. I'd still want to check how these values get turned into protocol strings. If a name-to-string table or switch is indexed by the enum, it needs matching new entries in the same order. Some names are odd, like GetSerialNumber3 next to SetSerialNumber, or the mixed casing of WriteTEC1ENA against WriteTec1Ctrl. I'll keep them exactly as the firmware command set requires, since renaming them later would break callers.

A test should check that SpecialCommand and every earlier member keep their current numeric values. It should also confirm that each new member resolves to a command string or handler, so that none falls through to a default case.